Saving a label's text objects to the Oracle database fails, or stores wrong values, when the user runs under a culture with a comma decimal separator such as Russian. Fractional width, height, angle, font size, top and left values end up in the INSERT text as "12,5", and empty values leave holes in the statement. These numeric columns should always reach Oracle as valid numbers, or as NULL when blank.

Right now the INSERT for a text object is assembled by concatenating textObject.Width, Height, Angle, FontSize, Top and Left directly into the VALUES list. These properties are strings written in the current culture. Under a comma-decimal culture, a value like "12,5" is read by Oracle as two separate values, which shifts every later column or breaks the statement. An empty string leaves ", ," in the list, which is a syntax error. Text fields already go through EscapeSqlText, so only the numeric ones need fixing.

I'll add a small static helper next to EscapeSqlText. It parses the string with double.TryParse using the current culture, the same culture the user typed in. On success it writes the number back out with CultureInfo.InvariantCulture, so the decimal separator is a point. On failure it returns the literal NULL. I prefer this to switching to bound parameters, because the surrounding code builds whole request strings into a list for later execution, and reworking that is out of scope. NULL for blank or garbage input is a reasonable choice, but it hides bad input instead of rejecting it, so it is worth remembering. The file needs a using for System.Globalization if it doesn't already have one. Other insert branches in the method probably concatenate numbers the same way and need a look. A test should check that "12,5" under ru-RU becomes "12.5", that an empty string becomes NULL, and that integers pass through unchanged.